The console's axis command cannot drive axes whose names contain a space, such as "Mouse X". Typing "axis Mouse X 0.25" should set the "Mouse X" axis to 0.25. That lets tests and users turn the camera from the console the way they already drive other axes.

Today the axis case passes arg as the axis name and parses rest as the value. The command is apparently split into a first word and the remainder, so "axis Mouse X 0.25" gives the name "Mouse" and asks F to parse "X 0.25". That is wrong for any multi-word axis. I can't make the command split differently for this one case without touching the shared parsing. Instead I join arg and rest back together and treat the last space-separated word as the value and everything before it as the name. That matches how the axis names actually look.

Edge cases: with no space, the cut index is -1, so Math.Max keeps the name empty and the whole string becomes the value. If rest is null, only arg is used. I trim trailing spaces off the name. The BattleControls test should type "axis Mouse X 0.25" and then "axis Mouse X 0", and check that the unit turns by roughly 80 to 100 degrees.